The app manager no longer compiles against the updated shared tools library. The skin auto-mode "off" value has a new name, the calendar fetch no longer takes an error-popup option, and importing the whole ExternalTools namespace now probably brings in clashing names. Other code also needs one shared place to ask whether the running build is a Liris build (matched on the product name the way Sydaren builds are) and whether it runs on iOS or Android. This unblocks the build and stops scattered ad-hoc checks.

Right now the manager pulls in all of ExternalTools with a plain using directive, only so it can reach LangManager. With the library reorganised, a blanket import probably brings in names that collide with ours. I'll replace it with an alias, LangManager = ExternalTools.LangManager. That keeps every LangManager reference compiling and imports nothing else. Many other files share the same import, so they need the same alias. In files that already import ExternalTools.LangManager, I'll add the alias alongside it.

Two call sites follow library API changes. The auto-skin early return compares against SkinAutoManager.AutoMode.Disabled, and that value is now called None. The meaning stays the same: with no visual settings, or with auto mode off, the current skin is left alone. FetchEventsEnum no longer accepts showErrorPopup, so I'll drop the argument. The fetch window is unchanged, from one month back to two months ahead of today. Whether an error popup can now appear during this startup fetch depends on the new FetchEventsEnum default, and that still needs a look.

For the build flags, I'll copy IS_SYDAREN_BUILD: lowercase the product name and look for the token "liris" anywhere in it. That keeps both checks consistent, including partial matches. The platform flags compare Application.platform with IPhonePlayer and Android once, at static init. A test should pin down that a product name containing "Liris" in any case sets the Liris flag. It should also check that auto mode None still leaves the skin untouched.